When no timeout is set, a requirement-check script that writes a lot to stdout or stderr can hang forever because its output pipe fills up. Separately, the main script run can read its exit code and collected output before the process and its output handling have fully finished. Both should complete reliably and capture all output.

For the requirement check, ProcObj redirects stderr (and, judging by the new read, stdout too) and only calls StandardError.ReadToEnd in the non-timeout branch after waiting. The existing comment already admits the problem. If the script fills a pipe buffer, it blocks writing while we block waiting for it to exit. Stdout is probably never read at all, so a chatty stdout deadlocks even when stderr is quiet. I start ReadToEndAsync on both streams right after Start, so both pipes drain while the process runs. The else branch then takes sError from tReqErr.Result. I prefer this to swapping the order of waiting and reading, because a synchronous read of one stream can still stall on the other. In the timeout path, the tasks finish once the process is killed, and their results can be ignored.

In the main run, ExitCode is read right after the cancel handling. Calling the parameterless ProcObj.WaitForExit first ensures the process has exited, including after a cancel, before ExitCode is touched. It probably also ensures the async stdout and stderr handlers have delivered their last lines before the buffers are read under the lock. Tests should check that a requirement script writing a lot to each stream finishes without a timeout and returns its stderr, and that the final lines of a normal run are captured.